Sensor payloads decode angle values incorrectly. The byte-swap meant only for two-byte AngX, AngY and AngZ fields also hits AngX and AngY blocks of any length. Angles should be reversed only when the block is exactly two bytes, as the layout intends.

In the sensor decoder, each block is copied into `data` and then byte-reversed if it is an angle. The condition chains three `Equals` checks with `||` and ends with `&& 2 == data.Length`. Because `&&` binds tighter than `||`, the length check only guards the ANG_Z comparison. So an ANG_X or ANG_Y block is reversed whatever its size. `Array.Reverse(data, 0, 2)` on a one-byte block would probably throw, and on a longer one it swaps just the first two bytes. The layout describes angles as big endian, reversed by this decoder, so the length guard is meant to cover all three.

The fix is to put parentheses around the three name checks so the length test applies to each of them. Rewriting it with a set lookup would work too, but grouping keeps the change small and easy to read. Nothing else needs to change. A test should feed a sensor record with two-byte AngX, AngY and AngZ values and check that each one decodes big endian. Ideally it also checks that a non-angle two-byte field stays little endian.